The double-to-string type converters call ToString() on a value that is already a string, right after replacing the decimal point, just before passing it to double.Parse. This is dead noise in every converter and makes the parsing line harder to read. Please tidy it away across the converters without changing how values are parsed or formatted.

In this converter, the nullable-double conversion and the two string-formatting conversions all build the parse input the same way. They turn value into a string, replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, and then call ToString() once more. String.Replace already returns a string, so that last call just returns the same instance. I'll drop only that trailing call and keep the first value.ToString(), which is still needed because value is not necessarily a string. The sibling converters have the same pattern, including the ones that format with "0.00" and the ones where value is already a string, so I'm cleaning those up at the same time to keep them consistent.

Behaviour doesn't change. Parsing still depends on the current culture, the "0.000000" format and the comma-to-dot replace stay as they are, and the catch blocks still handle bad input. A test should pin down that output is unchanged for "1.5" and for invalid text, and ideally under both comma- and dot-separator cultures.